The user's personal info stays marked as unsent even after a sync request has carried it to the server, so it keeps being treated as pending. The personal-info questions that the partner info lists under "personal-info" are also not picked up, so the user module never gets the question set the server configures. A sync reply should clear the unsent state, but only when that request actually carried the info. A new partner info question list should replace the old one, and answers to questions that are unchanged should be kept. The module must also build against the renamed meta and when-show values.

Today the module writes the user-entered-personal-info element into the sync request whenever there is info to send, but nothing reacts to the reply. Model.HasUnsentPersonalInfo is never cleared from here, so data that has reached the server still looks pending. On the partner info side, the module has no handler for the "personal-info" section, so Model.Fields only changes through other paths. Name, Email, the surname lookup and the email verification flow all read fields by Meta.generic_customer_first_name, generic_customer_email and generic_customer_last_name. The survey logic switches on WhenShow.Start, Winning and Undefined.

For the sync reply I don't want every response to clear the flag. Only a reply to a request that actually included the personal info proves it arrived. I'll keep a private bool, _personalInfoWrittenInSync, set it right after the element is closed in the write path, and in ProceedWithSyncResponse return early when it isn't set. Otherwise I reset the bool, clear HasUnsentPersonalInfo and Save(). The response element itself carries nothing I need, so I won't parse it.

For partner info, the server describes the questions as "field" elements in the same format that forms use: type and subtype, meta, when-show, title and placeholder in CDATA, and answers for choices. The form parser in the get-form response has a ParseField, but it is private static there. It also handles many more kinds than personal info needs, and it drops unknown kinds after logging them. For personal info I'd rather not silently lose a question. So I'll write a small local ParsePersonalInfoField that handles text/phone, text/email and select/radio, and treats everything else as a one-line TextBoxField. I map when-show strings "first-launch", "second-launch" and "after-validation", and fall back to WhenShow.Default. Meta goes through this.ParseMetaData; I should check that this extension exists with that name for the user module. When the reply has no "personal-info" element, I return without touching the fields, so a partial partner info doesn't wipe the questions.

The delicate part is keeping answers. For each parsed field I look up the old field with the same Id. If it has an answer and field.EqualsWithoutAnswer(oldField) holds, I copy the answer with SetEnteredAnswerForOtherField. EqualsWithoutAnswer compares the concrete type, id, priority, required, title, meta and when-show, so a question whose wording or kind changed starts empty. That seems right, because the old answer may not fit it. Then I clear Model.Fields, add the new list and save.

The rest is following renames made elsewhere. Field now defaults to Meta.NotDefined and WhenShow.Default, so every use here moves to Meta.Name, Email and Surname, and to WhenShow.FirstLaunch, AfterValidation and Default. The doc comment on NeedToShowSurvey also has to say Default. LoadAsync checks the cache with CacheFileName instead of GetFileName(). The ResponseEventArgs, Surveys.Responses and Core.Utils.Json usings are no longer needed. I should also make sure the module is registered for sync and partner info replies the way HintsModule is for partner info. It probably implements the same handler interfaces, but that needs a look.

Tests should pin down several cases. A sync reply after a request without personal info leaves HasUnsentPersonalInfo untouched. A reply after one that carried it clears the flag, and only once. A partner info reply without "personal-info" leaves the fields as they were. Each type/subtype pair yields the right field class, and an unknown kind becomes a one-line text field. The when-show strings map correctly. An unchanged question keeps its answer, while one with a changed title or type loses it.